The FieldTypes enumeration has grown several members for the same concept: tool id versus ID, CustomerID versus CustomerId, Barcode versus Tag, various "not applicable" placeholders, and feature-prefixed names such as quantity-monitor or tracking-bag variants. Different screens therefore report the same field under different values, and code that switches on field type has to guess which spelling a producer used. I want one canonical member per field, used the same way everywhere, including the label printer's header selection and its barcode-length error. The printer must keep showing the same abbreviations and values as it does today.

In the printer code, FieldTypes does three jobs. It picks the header abbreviation through a ternary chain that ends in NotSupportedException. It builds the "no header selected" selectors for tool ID and customer ID through GetNoHeaderSelected. It looks up the header value from the tool or master tool through a second chain that ends in NotImplementedException. The barcode-length check also reports its ValidationError under FieldTypes.Barcode. The ID and CustomerID members overlap with other spellings. The service interface already switches on FieldTypes.CustomerId, so one field can arrive under two values depending on who raised it.

I am collapsing the duplicates onto single members: ToolId for the tool's identifier, CustomerId, Tag for anything scanned or printed as a barcode, and GeneralMember for the old NA and NotValidated placeholders. I am not adding mapping shims between old and new names, because the point is that handlers should only ever see one value. The two ternary chains here must change together. If one chain uses the new member and the other does not, a header the user can select would throw at runtime instead of printing. The tool's own CustomerID and ID properties are not enum members and stay as they are. Every other caller that produces or consumes these values has to move as well: the dashboard, importers, quantity monitors, tracking bags, SMTP settings, master tools and the service interface. I still need to check whether any FieldTypes values are persisted or sent as numbers, since removing members could shift them. The pocket importer ends up OR-ing PartNumber with itself, which also deserves a look.

A test should cover each header type: ToolId, PartNumber, CustomerId and SerialNumber should each yield the expected abbreviation and value. It should also pin down that an over-long barcode produces a NotAccepted error tagged with Tag.